In the hub search results code, the local that holds a message hit's whitespace-collapsed, length-capped snippet has a vague name, `one`, so the intent is hard to read. Give it a name that says what it holds. Behaviour must stay exactly as it is: same grouping into Chats or Messages, same subtitle text, same truncation with an ellipsis.

Right now the mapping in HubSearchController collapses runs of whitespace in `hit.Snippet` into single spaces and stores the result in `one`. If that text is longer than 160 characters, it keeps 160 characters, or 159 when `one[159]` is a high surrogate, and then appends "…". The value becomes the Subtitle, but only when the session doesn't also match the query on its own metadata. The logic is correct. The problem is that `one` says nothing about the content, which is a whitespace-normalised snippet. So I'm renaming it to `snippet`, consistently across the declaration, the length check, the surrogate check, the slice and the `with` expression. I'm not pulling it out into a helper. This is purely a readability change, and the nearby surrogate comment still reads fine once the name changes.

The other files get the same sort of naming cleanup, where a local is renamed to describe what it holds. Nothing should change at runtime. Existing tests on message hits should still pass unchanged: long snippets truncated with the ellipsis, a surrogate pair starting at index 159 kept whole, and metadata matches keeping their usual subtitle. Beyond that, a successful compile confirms every use was renamed.